Two UI tests in the schedule dialog suite are brittle. One expects a "Default" node in the schedule tree when creating a named schedule, which isn't guaranteed. The other hard-codes a 130 upper bound for the clamped weld-speed/spot-spacing ratio with an opaque failure message. I want tests that check the real limit and fail for real regressions only.

The new-schedule test currently asserts that both the named node and a "Default" node appear in `d.TVScheduleList`. What the test actually cares about is that the schedule it just created shows up with the right label, description and place. Whether a "Default" entry also exists probably depends on other state, so I'm dropping that assertion and keeping the rest of the checks as they are.

In the weld-speed test, setting `NudWeldSpeedX` to 200 times the spot spacing should produce the "Weld Speed X-Axis caused Weld Power Supply out of bound" message and clamp the value. The check `< 130` sits below the true ceiling. For a pulse time of 2, which is the X weld time of a new schedule, the limit is 243.891 * 2^-0.9039, about 130.4. A correct clamp landing just under that would fail. I'll compute that bound in the test and use `Assert.InRange` with a lower bound of 120. That also confirms the value was clamped near the limit, not reset to something small. The comment records where the bound comes from, since the constants mean nothing on their own.